When a gene file (or an annotation file) cannot be parsed, for example because it has a header row whose numbers can't be read, the viewer is left stuck. Genes stay marked as enabled, or the annotation stays in processing. The failure logs exceptions, and fixing the file and loading again does not help. A second request for the same file made while the first load is running can also go ahead before the data is ready. A failed file should simply draw nothing and leave things in a clean state. Once the file is fixed, it should load on the next attempt. Two sets enabled from one file should both draw.

The enable coroutine starts ExtractDataFromFile and waits only until that task's IsCompleted is true. It then calls GetGeneSet(sourceFile) and carries on as if a set exists. ExtractDataFromFile adds the source to CurrentGeneProcesses and removes it only at the very end. If ParseGene throws, or geneData.Add throws because the key already exists, the removal never runs, and the file is listed as "in process" forever. The annotation side has the same shape with CurrentAnnotationProcesses and LoadAnnotationAsync.

The fix for the stale entry is to wrap the body of ExtractDataFromFile in try/finally, so CurrentGeneProcesses.Remove(source) always runs, whatever the task's outcome. The faulted task still reports IsFaulted, and the existing error log stays. After a failure, GetGeneSet can return null. The coroutine should then drop sourceFile from asyncPropEnableValue, set GenesEnabled to false and yield break, rather than go on and throw. The existing "Model not yet loaded" early exit needs the same cleanup. Without it the pending enable value lingers, and GenesEnabled claims a state that was never reached.

For a second caller, the task it waits on may only be the early-return path while another load is still running. So the wait condition should also require that sourceFile is no longer in CurrentGeneProcesses. Only then is GetGeneSet meaningful. I considered sharing the first Task between callers instead. Waiting on the process set is smaller and matches what the annotation side needs. The annotation coroutine gets the same three changes: the extended WaitUntil, clearing asyncPropEnableValue for the annotationKey, and resetting EnabledAnnotations[annotationKey].Processing to false on both early exits.

A test should start with a gene file that has a header row and a one-row annotation file with a header. After a wait it should check that GenesEnabled is false, that the annotation key state is -1, that a kept region still works, and that no "Exception" appears in the log. It should then fix both files, switch chromosomes and back, and check that genes draw and the annotation key state reaches 1. Finally it should enable two keys from one annotation file at once and check that both draw the same number of segments.